Across the AST matcher classes, property values such as Cascade, Using, EncryptAlgorithm, FileKeyw and the choice alternatives are passed to MatchAtom, MultiMatchAtom, MatchCompound and MultiMatchCompound through explicit casts to Atom or ICompound. The property types already fit those parameters, so the casts add nothing. They also let an unrelated type compile and fail only at run time when a node's shape changes. The matchers should pass each value straight through so the compiler checks the type, with matching behaviour unchanged.

Each matcher reads a node's properties and hands them to the property's matcher. Optional ones go through `.Value` after a `HasValue` and `Specified` check. Choice ones go through `Value1` or `Value2` once `Kind` agrees. Required ones, like `EnableDisableKeyword`, are passed directly. Every one of these calls except the `MatchCompound` call for `ClobOrBinaryXml.Value2` wraps the argument in `(Atom)` or `(ICompound)`. The same is true in both the single-result `MatchAtom` path and the enumerating `MultiMatchAtom` path that threads `resMatchResult` and `ctxt` through nested loops.

The problem is what an explicit reference cast does. If the property's static type already is `Atom`, or converts to it implicitly, the cast is a no-op. But if the property type is an interface or a base class that merely could hold an `Atom`, the compiler accepts the cast without complaint. Then a wrong value surfaces as an `InvalidCastException` deep inside a match. That is the opposite of what I want from typed AST properties: the compiler should tell me when a property no longer fits its matcher.

So I drop the casts and let overload resolution bind on the declared property types. I prefer this to keeping the casts and adding runtime type checks. Those checks would only restate what the type system already knows, and they would still fail late. The compiler itself is the test here. Any call site where a property's type does not fit the matcher parameter stops building, and that is exactly the mismatch the casts were hiding. For every site that does build, the argument is an implicit conversion to the same parameter type. For reference types that passes the same object, so match results and bindings are unchanged. Where the property type has a user-defined implicit conversion, that conversion now applies silently where the explicit cast did before, which is probably the same operator. It is still worth a look at any site where overload resolution could now pick a different `MatchAtom` or `MatchCompound` overload.

The control flow around each call stays as it is. The presence rule still holds: both present means match, both absent means success, or a single passthrough of `resMatchResult` in the multi path. A mismatch still fails. Choice properties still branch on `Kind` 1 or 2 before touching `Value1` or `Value2`. I only change the argument expression. The guards that make `.Value` legal are untouched, so an absent optional is never dereferenced.

The same pattern appears in sibling matchers. These include the record spec matchers, the varray storage clause and LOB segment matchers, and the ones with `NameOrDefault`, `Comma` and `CharacterLiteral`. That includes parenthesised forms such as `(Atom)(c.SecureOrBasicFile.Value)` and required compounds like `LobStorageParameters`. All of them should be cleaned the same way, or the protection is partial. Whatever produces these matcher classes probably emits the casts too. It needs the same adjustment, or the casts will return, and that still needs a look.

For tests, a clean build over all the matcher classes is the primary signal. Beyond that, the existing match tests should pass without changes. A focused test should pin down the optional-property behaviour on one of these nodes, for example `OraEnableDisableClause` with and without `Cascade`. It should confirm the three presence outcomes in both `Match` and `MultiMatch`. It should also check a choice property like `ClobOrBinaryXml` in both alternatives, so I know the values still reach the right matcher.